The test suite copies the same small helpers (open-dialog lookup, currency count, holiday clock override) into many test classes, and some tests sit in classes that don't match their subject. Share the helpers once and keep each test with its own subject, so the suite stays easy to maintain.

Several test classes each carry their own private Open<T>, Count or At. The bodies are identical, except that BoardTests and ComplexMerchantTests pass the literal "currency" where the others use GameInventoryManager.Currency. That constant probably holds the same value, but I still need to check it. I'm putting one public static copy of each on GameRun and having the classes pick them up with using static GameRun. That keeps call sites such as At(new GameRun(), ...) and Count("...") unchanged, unlike a base class, which would force every test class to inherit from it. Spring2014Tests also gets to drop its inline experiments/zrt service setup in favour of At.

In SceneEffectTests, the MeshTapper test is about a tap sent through the hall's gestures, not about scene effects. I'm taking it out of this class along with the ProtoExpression null/empty test in ExpressionTests, as part of regrouping tests by subject. Where they end up still needs a look. Whatever replaces them should still pin the tapper's Id and TapLocation after an OnTap message, and EvaluateOrDefault's fallback for null and empty expressions.